Data files are not found when the app runs on a case-sensitive file system. The code names the data subfolders with inconsistent casing: "settings" against "Settings", "references" against "References", "bibles" against "Bibles". On such systems these paths point to folders that do not exist. Every path should use one casing that matches the folders on disk.

Config builds several fixed paths under CommonAppDataPath. DoneOncePath uses "\settings\", TopicsPath and StrongsPath use "\references\", and MornEvePath uses "\commentaries\". On Windows case does not matter, so this has worked. Other code already writes these folders capitalised: the directory list uses "Commentaries" and "References", and the web browser control uses "\Settings\". On a case-sensitive file system the lowercase paths miss the folders, so the Jet connection or File.CreateText probably fails. I will settle on the capitalised forms, Settings, References, Commentaries, Bibles and OkToDelete, because Settings, References and Commentaries are already in use. The install script for the sample data probably creates folders under those names as well, but I still need to check that. Lowercasing everything would fight those existing names.

The same fix is needed outside Config. That covers the reference collection's topics.BIX entries and the Bible file scan under "Bibles". It also covers the note file under OkToDelete and both stylesheet links written into the generated HTML, where the file is "Style.css", not "style.css". The file names themselves (topics.BIX, strong.BIX, morneve.BIX) keep their current case. A test should install the sample data into a fresh folder, then check that TopicsPath, StrongsPath and MornEvePath exist and that the Bibles load.